The TopGroups query class spells out the fully qualified name Storage.Reporting.CommonQueries.CommonReportQuery for its ReportQuery property and constructor parameter. That is noisy and inconsistent with the rest of the reporting code. It should read cleanly without changing any behaviour.

GetTopGroupsQuery holds FromDate, ToDate, DaysOfWeek, HoursOfDay, MaxResultCount and ReportQuery. Its only awkwardness is that the ReportQuery type is written out as Storage.Reporting.CommonQueries.CommonReportQuery in two places, the property and the constructor signature. The reason is simply that the file lacks a using for that namespace. It already imports System and Oblatix.ManicTime.Shared, and it lives in Shared.Storage.Reporting.ReportQueries.TopGroups. I will add a using for Shared.Storage.Reporting.CommonQueries and refer to plain CommonReportQuery. An alias or a global using would be heavier than this one-file tidy-up needs.

The same kind of cleanup is going on across the reporting folder. The TopGroups handler, for example, drops its System.Collections.Generic and System qualifiers. This is purely cosmetic, and the public signature resolves to the same type. The one thing to check is that no other CommonReportQuery type becomes ambiguous through the imported namespaces, probably Oblatix.ManicTime.Shared. No new test is needed: a clean build and the existing top-groups tests passing are enough.